In the GPIO register property editor, assigning a new register value can leave the bit buttons showing the wrong bits when several bits change at once. Every bit button should reflect the assigned value, and the stored value should equal it afterwards.

The setter first stores value in this.data. It then walks the bit buttons in btnRegBit, testing each mask num against this.data to decide whether to uncheck the button and label it "1". The existing comment says that changing Checked raises cBtn_CheckedChanged, which recomputes data from the buttons. So once the first button flips, this.data holds a mix of updated and not-yet-updated button states rather than the assigned value. Every later bit test reads that intermediate value, and later buttons can end up wrong.

One option is to unhook cBtn_CheckedChanged or add a suppress flag around the loop, but that touches the handler and its other callers. The smaller fix is to test each bit against value, which the handler cannot change. I also extend the comment to say why the bits come from value. The loop's null check on btnRegBit[index] stays as it is. A test should assign a value that differs from the current one in several bits, including the low and high ones. It should then check that each button's Text and Checked match the assigned value and that data equals value afterwards.